The JSON wrapper model classes treat two values as equal when their JSON text differs only in letter case, yet hash them case-sensitively. Equal wrappers can then land in different hash buckets, which breaks dictionaries and sets. Equality should be consistent with the hash.

Right now Equals compares the wrapped _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case compare equal but can produce different hash codes, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case is wrong on its own terms too. One way out is to make the hash case-insensitive. I'd rather switch Equals to StringComparison.Ordinal, since that also matches JSON semantics. Whitespace and key order still count, and a null wrapped string still throws in GetHashCode. I'm leaving both of those as they are.

This same pattern appears in many generated model classes, so every one needs the same edit. The comments that describe case-insensitivity or warn about the hash mismatch have to be rewritten as well. A test should pin down three things. Wrappers differing only in case are unequal. Identical text is equal and hashes the same. Reformatted JSON remains unequal.